The report generator code is littered with casts that change nothing: numeric casts on values already of the target type, and downcasts or `as` casts on values already of the declared type. They clutter the code and raise redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the image-fitting code, the two aspect ratios cast both width and height to double. One cast is enough, because the other operand is promoted, and the division stays floating-point. That matters here: dropping both casts would turn it into integer division, though the example in the comment, where an 800x400 source fits a 192x192 bitmap at 192x96, divides evenly and would not show the break. So I keep the cast on the divisor. In the thumbnail bitmap, `(int)((FrameBase)imageToReplace).Bounds.Width / scale` casts only the width, not the quotient. If `imageToReplace` already exposes `Bounds` and `Bounds.Width` is already an int, which the compiler will confirm, both casts go and the result is still integer division by 15. A zero height is neither handled nor changed.

The same clean-up applies elsewhere, where the value already has the target type. That covers the `as TXBarcodeControl` on `Frame.Barcode`, the `as IFormattedText` on `TextParts.GetItem()`, the `(ITextField)` on `ctf`, and the `(int)0` passed to `BinaryWriter.Write`. For that last one, a plain `0` still picks the int overload, so the version field written to the stream is unchanged. Tests should pin the fitted size for the 800x400 case and the thumbnail dimensions of Bounds/15.